On shutdown, ClosedCommand_Execute in the main frame view model runs twice. The host's normal terminate path calls it, and the shutdown that follows raises the main window's Closed, which calls it again. The shutdown work should happen once per session so the preload registry flag and host-service teardown aren't repeated.

Right now ClosedCommand_Execute always does its full sequence. It writes IsKiesPreloadActiveStart as 0 in the registry, calls SendKiesPreloadStart, then calls PluginHost.CloseHostService, plus whatever comes after. There are two entry points. One is NormalTerminate, which calls it before shutting the application down. The other is the main window's Closed event, which that same shutdown raises. So every step runs twice, and the second CloseHostService probably lands on a host that is already torn down. The class already handles loading with an _isLoadedCommandCalled flag, so I'll add a matching _isClosedCommandCalled bool. It gets set at the top of the method, and any later call returns immediately.

I could unhook the Closed handler inside NormalTerminate instead. But that spreads the fix across the host and the view, and some other close path could still re-enter. Guarding inside the method covers every caller. Setting the flag before the work also blocks re-entry if a step raises Closed synchronously. I'll leave a doc comment explaining why the guard exists. A test should call the method twice and check that CloseHostService and SendKiesPreloadStart each run exactly once.